Every transfer module in GalleLio.Data names its comparison statuses in its own way. Inventory receipts use Existing and MissingInDestination. Issues use ExistsInDestination and MissingInDestination. Operations use AlreadyExists and Missing. Master data has its own assorted names as well. This makes the comparison results hard to read consistently, and dependency filters such as "skip masters that already match" hard to get right. The statuses should share one vocabulary across modules, so that a source row meaning "already in the destination" or "ready to transfer" reads the same everywhere. Behaviour should not change.

In this receipt service, comparison marks each source row Existing when its GReceiptStockId is among the destination ids, and MissingInDestination otherwise. Every destination row is marked Existing. Later, when a receipt set is transferred, the warehouse and goods (Kala) dependencies are filtered from the master-data comparison by excluding source items whose status is MasterDataComparisonStatus.Existing. The rest are sent first. The problem is naming. The issue and operation services already use or are moving to ExistsInDestination and ReadyToTransfer. Master data is being narrowed to ExistsSame, ExistsDifferent, ReadyToTransfer and Conflict, and the old Existing/Same members go away.

So I rename the receipt statuses to ExistsInDestination for a matching id and ReadyToTransfer for a missing one. Destination rows get ExistsInDestination. The two master-data filters change to compare against ExistsSame. The important point is meaning, not just spelling. The dependency filter has to skip only masters that already exist with identical data. Masters that are new or exist with different data must still be sent, as before. ExistsSame is the value that keeps that behaviour. The issue service makes the same choice where it previously excluded Same. The existing comment here still speaks of "Existing". I probably should update it so it doesn't mislead.

Beyond this file, the status enums themselves need the new members. Any grid colouring, filters or display text that switch on the old names probably need a look, or the build will break. A test should pin three things. Source receipts whose ids are in the destination get ExistsInDestination and the others get ReadyToTransfer. Destination rows are all ExistsInDestination. Warehouses and Kala marked ExistsSame are excluded from the dependency transfer, while differing ones are still included.